The form leaks GDI and stream resources. Bitmaps built for saving stay alive after they are written to disk. Each F1 press opens the embedded readme through a reader that is never closed. Every redraw of the row marker creates a Graphics and a Pen that are never released. In long sessions this slowly eats GDI handles. There is also a marker bug: a "no row" value of -1 can be scaled into row 0 when the preview is shorter than the image. The leaks should go, and a negative row should reach the marker unchanged.

Several paths here create disposable objects and abandon them. After the decoded image is saved, bufBMP is only logged. ImageAnalysis then reopens the file by name, as the comment notes, so the in-memory bitmap is not needed after Save. The simulation path does the same with bufferBMP before calling ImageAnalysis(FileSIO). The F1 handler builds a StreamReader over the manifest resource and drops it. UpdateRect builds a Graphics from bufferRect and an inline Pen and drops both. The same patterns appear in the related forms: Graphics.FromImage called on every loop pass, a StreamReader at load, and a file reader closed by hand. I am fixing them together.

For the two saved bitmaps, I call Dispose right after Save. Both are declared earlier and used across a larger block, so wrapping them in a using would mean restructuring code I would rather not touch. Before finalizing, I still need to confirm that nothing later in those methods reads bufBMP or bufferBMP. The reader, Graphics and Pen are all short-lived, so a using is the natural fit for each. bufferRect itself must not be disposed, because it becomes pictureBox_Rect.Image.

The row marker has a real logic bug. UpdateRect takes ScaleRow with a default of -1, which probably means "no position". The caller always scales with Row * pictureBox_DVOC.Height / mImage.Height. With integer division that truncates toward zero, a Row of -1 becomes 0 whenever the control is shorter than the image. That is a valid first row, so the marker lands at the top instead of being treated as unset. The fix is to pass negative rows through unscaled and scale only non-negative ones. Clamping would not help, since it would still erase the distinction between unset and row 0. In the gamma parser elsewhere, int.TryParse writes straight into iGammaCnt and zeroes the counter when parsing fails. Parsing into a separate local and assigning only on success removes that side effect.

A test should check that Row = -1 reaches UpdateRect as -1 for any ratio of control height to image height. It should also check that row 100 of a 400-row image in a 200-pixel box still maps to 50. Saved bitmaps should still open correctly in ImageAnalysis after disposal. Pressing F1 repeatedly should keep showing the readme. A gamma line whose index does not parse should leave the counter unchanged.